The declaration-specifiers node of the C parser keeps type qualifiers such as const and volatile in a separate list of their own, in addition to holding them as ordered children. Nothing needs that separate list, and it duplicates data that is already available in source order. Drop the dedicated qualifier collection. Keep qualifiers reachable through the node's children, and leave storage classes and type specifiers as they are.

Today AstCDeclarationSpecifiers sorts each incoming child in its AddChild override. Storage class specifiers go into StorageClassSpecifiers, type specifiers into TypeSpecifiers, and AstCTypeQualifier nodes into TypeQualifiers. Every child is then passed to base.AddChild, so it is also recorded in order as a child. StorageClassSpecifiers and TypeSpecifiers have real uses, for example IsTypedef checks for a Typedef storage class. The qualifier list is a second copy of information the children already carry. I remove the property, its initialisation in the constructor and the qualifier branch in AddChild. Qualifier nodes then simply fall through to base.AddChild and still land among the children in source order. I update the summary to say that only storage classes and type specifiers get their own lists.

Keeping the list "just in case" is an option, but two views of the same data can drift, and the children already give order-preserving access. Any caller that reads TypeQualifiers, in the parser, printers or tests, probably needs to switch to filtering the children by type. That is the main follow-up, and I still need to search the project for it. A test should add a mix of storage class, qualifier and type specifier nodes. It should then check that the children keep all of them in order, that the two remaining lists hold only their kinds, and that IsTypedef still works.